When the port list XML is missing from the data location, the code copies a bundled file from the "Data" folder under Application.StartupPath. That only works when the program's own executable is the host. Under a test runner or another host, the bundled file is not found and loading fails. The copy should always come from the folder that holds the program's own assembly.

Today, when PbPortListXMLIndia or PbPortListXMLWorld does not exist, the code creates the target directory and copies the file of the same name from the "Data" subfolder of Application.StartupPath. It then reads the file with DataSet.ReadXml. Application.StartupPath is the folder of the process's entry executable. The new tests drive forms like frmigmMaster through a test host, so that path points at the runner's folder and the copy throws. I'll resolve the folder from Reflection.Assembly.GetExecutingAssembly.Location instead. That is the folder of the assembly this code lives in, and the Data folder probably ships beside it. In a normal run it is the same folder, so nothing changes there.

One edge case: if the assembly is loaded from a shadow-copied location, Location could point somewhere else. That probably doesn't apply here. I should also look for other uses of Application.StartupPath with Data files that may need the same fix. A test should delete the target XML, open a form that loads ports, and check that the file is recreated and read.